The logout confirmation dialog in CommonApi reaches straight into GameConstants.IsWvWServer and StringTable.GetStringTable from inside CreateLogoutDialog. That makes the rule for which server group gets the single-message variant, and the source of the localized strings, hard to find or swap. Pull both behind small helpers while keeping the dialog's title, message and callback behaviour exactly as they are.

Today CreateLogoutDialog checks GameConstants.IsWvWServer on ServerInfo.currentServerInfo.serverGroupNo. For that group it shows string 4115 alone. Every other group gets 1089 and 1090 joined with Environment.NewLine. The title comes from 1088, and the YesNoExec result is forwarded to dst. The server-group test and the direct StringTable calls are mixed into the dialog-building code. I want the decision of which server group shows the single message to sit in one named predicate that takes the ServerInfo. I also want string lookups to go through a single local wrapper, so either one can be changed later without touching the dialog.

I'll add a private static predicate that takes a ServerInfo and still delegates to IsWvWServer on its serverGroupNo. I'll add a thin wrapper over GetStringTable and generalise the comment. I am not adding any caching or fallback in the wrapper, because behaviour must stay identical. Callers of CreateLogoutDialog don't change. A test should pin that a WvW group produces text 4115 only. It should also pin that other groups produce 1089, a newline, then 1090, with title 1088 in both cases.